When writing a log line fails partway, after the log file has been opened, the logger never releases the file. Later messages can then be silently lost, including the final installation result. The log file should always be released so that every later message still gets written.

WriteMsg opens a FileStream in Append mode. If the file is longer than MaxTraceFileSize, it closes the stream, rotates the file and reopens it with FileMode.Create. It then writes the buffer and closes the stream at the end of the try block. Any exception after an open skips that Close, and the empty catch swallows it. The handle then stays open until the finalizer runs. The next WriteMsg call probably fails to open the same file, and the catch hides that failure too, so the message is dropped.

I'll declare fs before the try and close it in a finally, with a null check, keeping the empty catch so logging never breaks the installer. A using block doesn't fit because fs is reassigned in the rotation branch. If the first open throws, fs is null. If the reopen throws after rotation, fs still points at the already-closed stream, and calling Close again on it is harmless. A test should check that the final "Installation finished." or "Installation failed." line reliably ends the log.